The CATMath2x2Matrix setters (SetFirstColumn, SetSecondColumn, SetMatrix) can hand native code a pointer to a CATMathVector2D whose managed wrapper the garbage collector may finalize while the native call is still running. That can free the underlying vector mid-call and cause intermittent corruption or crashes. The managed vector arguments should stay alive until each native call has returned.

Each of these setters takes the raw handle out of the argument with CATMathVector2D.getCPtr(...).Handle and passes only that IntPtr to the MathematicsPInvoke call. After the handle is extracted, the method no longer uses the managed CATMathVector2D object. The JIT may then treat the object as unreachable, and if a GC runs during the P/Invoke its finalizer can delete the native vector that CATMath2x2Matrix_SetFirstColumn, SetSecondColumn or SetMatrix is still reading.

The fix is to place GC.KeepAlive on each vector argument right after the native call and before the pending-exception check. That holds the wrapper reachable for the whole call. Passing the HandleRef returned by getCPtr directly would also do it, but the P/Invoke signatures take IntPtr, and I'd rather not change the interop layer. SetMatrix has two arguments and needs both kept alive. Calling GC.KeepAlive on null is harmless, so a null column changes nothing.

The same pattern appears in other wrappers that pass only a raw IntPtr to native code: the 3x3 matrix, axes, points, limits, params and so on. They should get the same treatment. A useful test calls these setters in a loop with temporary vectors while forcing GC.Collect and GC.WaitForPendingFinalizers, then checks that the stored columns match the values passed in.